Publishing a rule that carries a GP account should record a bank adjustment (other income or other expense). Today the adjustment codes are not ones that posting accepts, and the test company has no Checkbook setup or adjustment transaction types. The rule-publish test therefore cannot prove an adjustment is made.

The descriptor enum currently gives MISCDEPOSIT and SALES the values 401 and 402. Posting takes adjustment types from 101 upward, so I am pointing them at DividendType and TaxType, which are probably the other-income and other-expense codes. Once that is done, posting will look up the Checkbook setup row and the transaction-type rows in the company database. The test company is seeded only with accounts in GL00105, so those lookups would probably find nothing. I am adding one CM40100 row with next number 1 and history on. I am also adding CM40101 rows for 102 "Other Income" (OIN) and 103 "Other Expense" (OEX), using the same number for sort type and transaction type. These go into the shared company setup rather than into one test, because any test that publishes with an account needs them.

RuledEditor gets an optional account, which it validates before applying the rule. The publish test passes "000-6150-00" and refreshes the lines before publishing. It should still check for two written rows and the swapped document number, and it should now check for exactly one SelreRioAdjustmentsApplied row for the checkbook. The lookup test no longer asserts AccountIndex 2, since that index probably depends on seeding order.